The expander loader, like several other UI loaders, calls its shared helpers for checking child nodes, classifying elements, applying commands and widget attributes, and recording lazy-view info by spelling out the base class that happens to define each one, sometimes `Loader` and sometimes `ViewLoader`. This is noisy and inconsistent, and it ties every call site to where a helper currently lives. I want these calls to resolve through the loader's own class hierarchy. How expanders load must not change in any way: eager content, lazy content, and the one-child rule should all behave exactly as they do now.

The expander loader has two paths. In the first, a single `ILazyView` is passed in, and the loader fills that view's children only when the node has exactly one child that is a command item, panel or widget. In the second, the loader creates an `Expander`, sets its command and widget attributes, and applies the caption and the nullable flags. Then, again only when there is exactly one child, it either loads that child at once if `IsExpand` is true, or stores the node's outer XML with `SetLazyViewInfo`. Every helper call is written as `Loader.X` or `ViewLoader.X`, even though the loader sits below those classes. This qualifying by hand is the whole problem. It is redundant, it uses two different prefixes for what reads as one set of helpers, and it would break, or need edits everywhere, if any of these helpers were moved within the hierarchy or changed in how they are declared.

I'll remove the class prefix from `HasChildNodes`, `IsCommandItem`, `IsPanel`, `IsWidget`, `SetCommand`, `SetWidgetAttrs` and `SetLazyViewInfo`, so they resolve as inherited members. I could go further and also remove the prefix from `Loader.ConvertNullableBool`. I'll leave the `Convert*` conversions as they are for now, because they read as pure value converters and not as loader behaviour, and narrowing the scope keeps this step purely mechanical.

The real risk with unqualified calls is name binding. If this class, or any class between it and `Loader`, declares a member with one of these names, the call quietly binds to that member and no longer reaches the base helper. I still need to check the expander loader's own members and its chain of base classes for such names, especially `SetCommand` and `SetLazyViewInfo`. The same edit is needed in the zone, tree view and object tree view loaders. The repeat button loader's `ViewLoader.HasChildNodes` should probably get the same treatment to keep things consistent.

Tests should fix the behaviour in place rather than the syntax. An expander with exactly one widget child and `IsExpand` true gets that child. A collapsed one gets lazy info that holds the node's outer XML. Zero or several children leave it empty on both paths. The `ILazyView` path adds exactly one child under the same conditions.